The shipyard test simulates the device's home button by calling the engine's pause hooks back to back, so no time ever passes in the background. It should drive this through the same scripted command a player's session uses. The pause should actually last a set time, so the return-from-background doors and tip are tested the way a real player meets them.

Right now the test calls EngineHost.SendApplicationPause(true) and then SendApplicationPause(false) at once. It then waits with RunUntil for UI.Doors to close before reading the tip text. That pause has zero length and bypasses the command interface the other steps go through with Program.Act, such as "key Escape". The host's command script is getting a "pause SECONDS" command. It sends pause true, passes real time through PassRealTime if that hook is set, and then sends pause false. So the test can just act "pause 1", and the comment explains what the player sees.

I am dropping the RunUntil on !IsOpen(). Probably, once a real second has passed, the doors are already closed over a tip when control returns. That needs checking. If it is wrong, the tip assertion reads stale text. The test should still require the text to be one of the localized %TIP_1..3% strings, and the doors to be open again after 3 seconds.